The camera and game-over code is cluttered with casts that add nothing: redundant float casts on the screen-size scaling factors, an int cast inside a GUI label rectangle, a uint cast on the high-score comparison, and a double long/int cast when submitting the leaderboard score. They make the code harder to read and trigger redundant-cast warnings in the editor. The same clean-up is happening across the other game scripts. The code should read cleanly while layout scaling, the distance label, high-score saving and leaderboard submission behave exactly as they do now.

The casts I want to drop fall into two groups. Some are plainly inert. `Screen.width / 2 - 50` is already an int and converts implicitly to the Rect's float. `(long)(int)PlayerPrefs.GetFloat(...)` only needs the int truncation, because the int widens to long on its own; the menu script gets the same treatment. The `(uint)` on `defines.statsScript.score` in `GameOver` is probably a no-op too. StatsScript's increments suggest score is a uint, and comparing a uint with the int from `PlayerPrefs.GetInt` promotes both sides to long either way. I'll leave the `(int)` in `SetInt` alone, because narrowing to int still needs it.

The scaling factors are the risky part. `(float)scWidth / 1024` is only redundant if `scWidth` and `scHeight` are declared as float. If they are ints, removing the cast turns the division into integer division. Then `sizeX` and `sizeY` would snap to whole numbers, and `windowWidth`, `windowHeight` and every GUI rect built from them would shift. So before I touch the two spots in `Start` and the reset code, I have to check those field declarations. If they are ints, the cast stays, or I divide by `1024f` the way PowerUps does. That stops the cleanup from quietly changing behaviour.

A test should lock down the scaling at a resolution that isn't an exact multiple, for example 1280×800. There `sizeX` must come out as 1.25, not 1, in both `defines.sizeX` and the local `sizeX`. It should also cover a score above the stored high score, checking that it still gets saved, and that the submitted leaderboard value still equals the truncated stored float.